Toasts are pushed through whatever page happens to be `Application.Current.MainPage`, not through the navigation service the rest of the app resolves from the container. They should go through that shared service, so code or a test harness that supplies its own navigation sees and controls them. Nothing should be pushed while the main page is not a navigation page.

Right now the `navigation` property casts `Application.Current.MainPage` to `INavigationPage`. `ShowToastInternalAsync` pushes the `CTNotification` only when that cast is non-null. This ties toasts to the current main page, so any navigation instance registered in `DIContainer` is bypassed. That is probably a different object in tests, and it is what other code uses. I'll make the property resolve `INavigationPage` from `DIContainer.Instance`. I'm not keeping the old null check, because a container resolve doesn't answer "is the UI ready to host a popup". Instead I gate the push on `Application.Current.MainPage is INavigationPage`. The resolve then happens only inside that branch, so early in startup we neither resolve nor push. I still need to check that `INavigationPage` is actually registered wherever toasts can fire, since a failing resolve now throws on the background thread.

A test should show that a toast lands on the container's navigation, and that nothing is pushed when the main page isn't a navigation page. With toasts now visible to the harness, two toasts closing at the same moment can pop the same popup and leave the other behind. So the harness's wait for the last toast to close also needs to clear any leftover `CTNotification` when it times out.